Engine tests share the string cache, so files cached by one test (such as downloaded configuration) leak into later tests unless each test redirects the cache or deletes entries by hand. Every engine test should start with its own empty cache automatically.

Right now `RankRuleTests` saves `utils.StringCache.CACHE_PATH` into `m_cache` and points it at `Home + "/"` in its constructor. It then restores it in `Dispose` before disposing the server and the base. `StartRuleTests` does something different: it deletes `"config." + utils.ManifestManager.revision + ".json.gz"` before running `InitConfig`, so that a copy cached by an earlier test cannot hide the failing requests. The real cause is that the cache path is global and nothing resets it between tests. Each test patches around that in its own way, and any new test that forgets to do so becomes order-dependent.

I would rather have the shared `EngineTest` base redirect the cache into its per-test home, probably where `Home` already comes from, and restore it on dispose. Then both workarounds can go. The restore has to stay correct when tests override `Dispose` and then call `base.Dispose()`. Other tests that touch `CACHE_PATH` still need a look. A test should pin down that the 500-response config test still sees exactly 3 requests and ends on the "Fatal" level without deleting anything first. It should also check that one test's cached files are absent in the next test.